The texture loading code in the Graphics namespace carries clutter that makes it harder to read and trips compiler and analyzer warnings. The bitmap loader keeps the generated texture name in a throwaway local and copies it to the field only at the end. It casts values that already have the right type, and the file-loading path computes a pixel format and an alpha flag that nothing uses. I want this tidied as part of a broader cleanup of the graphics code, so that loading textures works exactly as before.

Right now the bitmap loader calls Gl.glGenTextures into a one-element array and puts the result in a local, textureName_. It binds and configures that name, uploads the pixels, computes aspect, unlocks and disposes the bitmap, and only then copies textureName_ into the textureName field before returning true. The glTexParameteri calls wrap Gl.GL_LINEAR and Gl.GL_REPEAT in (int) casts, probably redundant because those constants are likely already int. The aspect division casts both width and height to float when one cast is enough. In the file-based loader, the try block that constructs the Bitmap also reads its PixelFormat into format and computes hasAlpha with Image.IsAlphaPixelFormat, and neither is used afterwards.

My plan is to write tmp[0] straight into textureName and use that field for the bind, drop the late copy and its comment, remove the redundant casts, and delete the two dead locals so the try block only builds the bitmap. The catch for ArgumentException stays as it is. One point needs care. The old code set the field only on the success path, so I have to check whether anything between glGenTextures and the final return can return false or throw. If something can, textureName would now hold a generated name even though loading failed, which could matter to callers or to cleanup that tests the field. I'll read the middle of the method to confirm before I commit to this.

A test should load a 24-bit and a 32-bit bitmap and assert that the load returns true, that textureName is a nonzero generated name, and that aspect equals width over height, computed as a float. A file-based load of an invalid image should still go through the ArgumentException handling as before.